The two download routines fetch the database RTF and the design-sheet Excel template from a server address written into the code. Moving servers then means rebuilding the program. The download base should come from the application configuration instead. The template should also save into the application folder rather than wherever the current working directory happens to be.

Right now both download methods pass a literal full URL to WebClient.DownloadFile. The RTF goes to Application.StartupPath plus "\DATA\". The Excel template "설계표(양식)v1.0.xlsx" is saved with only a bare relative file name, so where it lands depends on the process's current directory. Other code already reads settings through CertConfig.GetAppConfig, for example SERV_NAME and USER_NAME. So I'll read a DOWN_URL app setting the same way and append the file name to it, rather than adding another constant that would need recompiling to change.

Because I concatenate directly, the DOWN_URL value must end with a slash. If the key is missing, GetAppConfig's return value would produce a bad URI; I still need to check what it returns in that case. The App.config shipped with the program probably needs the DOWN_URL entry added. The Excel target becomes Application.StartupPath joined with the file name. A test should check that both files are requested from the configured base and that the template ends up in the startup folder.